Editing a search result and saving it fails today. The file a result belongs to is recorded by its full path, so the save and its backup go to the wrong place. Saving should rewrite the right file under the data folder and keep a backup at the same relative path.

In edit_Click, the parent node's text becomes filename and the selected line becomes oldtext. Search results label each file node with its full path, the data folder joined with the file's relative path. save_Click then works with filename, probably joining it onto datapath and onto the backups folder. I still need to check that. A full path there gives a doubled or wrong path, so the edit and its backup end up somewhere other than intended. I could change how the nodes are labelled, but the results list users see and copy from should keep showing full paths. So I only change what edit_Click stores.

I cut the datapath prefix off node.Text and trim any leading "\" or "/". The separator after the folder name may be either one, depending on how datapath was written. This assumes node.Text always starts with datapath, which holds if search builds every node from it. A test should edit a file in a subfolder, such as trigger/one.trigger. It should check that the line is replaced in the data file, that the original sits at backups/trigger/one.trigger, and that the result node shows the new text.